The event provider classes in the Outlook interop namespace name their parameters param0. In this file that applies to the constructors of ApplicationEvents_EventProvider, OutlookBarPaneEvents_EventProvider and OlkPageControlEvents_EventProvider. The doc comments repeat the same name. Callers see param0 in IntelliSense and in named-argument syntax, which tells them nothing about what to pass. The constructors take an object that must act as a connection point container, and the parameter name should say so. The doc comments should then read naturally.

Each of these constructors takes an object named param0 and casts it to System.Runtime.InteropServices.ComTypes.IConnectionPointContainer. It stores the result in m_ConnectionPointContainer and connects nothing until the first add_ call. The summary comments already describe the InvalidCastException the cast throws when the argument is not a container, but they have to call it "param0", which reads awkwardly. The only cause is the uninformative name, so there is no behaviour problem to fix.

I'll rename the parameter to container in all three constructors and update the cast and the summary text to match. I'm not touching the base() calls, the cast form or the comment wording beyond the name. Other files in the namespace follow the same pattern: the InspectorEvents_10 and OlkTextBoxEvents providers take the same constructor argument, and the add_/remove_ methods take delegates. Those get the same treatment, container for the constructors and handler for the event methods, so the naming stays consistent across the providers. Comments there that mention param0, such as the note that only the first sink whose delegate equals param0 is removed, need updating as well, or they will refer to a name that no longer exists. I'll grep for any remaining param0 afterwards.

Renaming a parameter does not change the binary signature. It can break source that calls these constructors with a named argument param0:, so callers inside the project probably need a quick search. A test only has to confirm that construction with a valid container still succeeds, and that a non-container object still throws InvalidCastException at construction.